The undo logic in the group bet button carries a leftover pattern in both of its branches. It declares a `temp` string outside the loop, resets it to null on every pass, then copies the loop variable `b` into it, and uses `temp` everywhere after that. This makes the code harder to read and suggests some meaning that isn't there. Please tidy both loops so they use a single, clearly named loop variable for the seat number. The behaviour must stay exactly the same: the same seats are checked, the same bet counts are decremented and the same server payload is sent.

Both branches of this method, the one where `chipValueHistory` has entries and the `else` branch, walk `ConnectButtons` the same way. A `string temp` is declared before the `foreach`. Inside the loop it is set to null, then assigned from `b`. After that, `temp` is used for the `seatBetDict.ContainsKey` check, for the `GameObject.Find` lookups, and for the "seat" text in the SFS object. Since `temp` always equals `b` when it is read, the extra variable adds nothing. The null reset does nothing either, and the outer declaration only widens the scope without reason.

My plan is to drop `temp` and rename the loop variable to `seatNo`, because the values are seat identifiers. They are used as dictionary keys into `seatBetDict`, as GameObject names, and as the "seat" field sent to the server. I'll use `seatNo` directly in every place `temp` appeared. I thought about keeping `b` and only deleting `temp`, but `b` says nothing about its contents, so a rename is the clearer fix.

I'm deliberately leaving the repeated `GameObject.Find(...)` calls in the first branch alone, even though caching them like `btn12` in the second branch would be cleaner. Doing that would widen the change beyond removing the variable. The same goes for the second branch reading `btn12.betHistory` when `btn12` could still be null if the component is missing. That is existing logic and outside this cleanup, so I won't rework it here. Since `temp` was local to each branch, nothing outside the method refers to it, and no other file needs touching.

Behaviour should be identical. Any check should confirm that undoing a group bet, with and without chip history, still decrements `groupBetCount` on each affected `ButtonLC12`, still removes the group type from `parentName`, and still builds an SFS array with one entry per seat in `seatBetDict`, carrying the same seat string and bet value as before.